The test suite keeps several checks apart that belong together. The headquarters test in this file re-places the headquarters on its own just to check the construction bill and the red "$20,000" cost popup. The main headquarters-placement test already goes through the same steps. This file also has a permit-auction helper whose doc comment sits above the wrong method. I want the headquarters billing and popup checks to live with the main placement test, no lost coverage, and each doc comment above the method it describes, so the suite stays lean and easy to read.

This file has a test, TheHeadquartersPlacedFromTheConstructionBarIsBilledAsConstructionAndItsCostShownThroughTheCurrencyFormatter. It starts a new game, places the headquarters through BuildingTests.PlaceHeadquarters, and then asserts five things. The balance drops by paidToBuildAmount. That amount is booked under buildingConstructionCategory, and nothing is booked under upkeepCategory. The overview group holding the construction category is ONE_TIME. The TextPopupManager popup reads "$20,000" in red. The placement test in the building tests already opens the game, places the headquarters and checks the 20000 drop, so this is a second full setup for the same event. I'll capture today at the start of that test and add the expense, overview-type and popup asserts there, using the literal 20000 the test already relies on. Then I'll delete the test here.

With that test gone, this file no longer uses TMPro, so the using goes. Over in the building test I'll write TMPro.TMP_Text fully qualified instead of adding a using there. I'll compare text and colour as a single tuple so a failure shows both values together.

There are two doc-comment summaries stacked on RunUntilPermitAuction. The one saying the helper "puts the region's permit up for auction … and bids whenever outbid" actually describes WinPermitAuction, so I'll move it down onto that method. The popup check needs care. It takes the first TMP_Text under the popup manager, so it must run right after placement, before any other popup could appear. The merged test should still fail if the construction cost is billed as upkeep, shown in the wrong format, or shown in the wrong colour.